Code that processes model elements (beams, trusses, springs, shells) while passing along extra context, or collecting a result, has no typed way to dispatch on element type. We want element dispatch that can carry an argument and return a value. Implementers must be forced to handle every element type, so that none is silently skipped.

The file already declares something in the Quadaria.Elements namespace above the new block, probably the existing element visitor without arguments. Loads are getting a visitor of the same kind, ModelLoadVisitor<T>, with per-type Visit methods that take an argument. Elements should follow that pattern. I will add two generic interfaces. One takes a T argument and returns void. The other takes a T argument and returns R. Each has VisitBeam, VisitTruss, VisitSpring and VisitShell.

I choose interfaces over an abstract class with empty virtual methods, like CroSecVisitor. The compiler then forces every implementer to cover all four element types, and when a new element type appears, each visitor fails to compile instead of quietly ignoring it. ModelElement and its subclasses probably still need matching Accept(v, arg) overloads that call the correct Visit method.

Several files now add the alias Model = Quadaria.Models.Model, probably to keep that name unambiguous. Tests should check that each element type reaches its own Visit method, that arg is passed through unchanged, and that the return value comes back from Accept.